The helper that plays a round into the failure dialog can only be used by the round tests right now. The public-call tests also need to drive a Shangxi round into failure and then check that the fail dialog's back button returns to the start menu. The helper should work from any game test.

Right now `RunOutOfSteps` is private to the round tests. It works on GameObject cells through `OpenCells`, `BlockText`, `B`, `Swap` and a `Fail` path prefix, and those are probably defined in that test class or its base. The public-call test extends `RoundPlayTest`, not that class, so it can't call the helper. I'll move it into the shared `GameTest` base and rewrite it with what that base offers: `OpenBlanks`, the static `BlockIn`, `Tap`, `PathOf` and `Wait`. The swap becomes two taps on the blocks in the chosen pair of blanks, then a one-second wait. I'll spell out the full `Canvas/scpp/FAIL_DLG/restartBtn` path, and I'll need `System.Linq` for the pair query.

The pair has to be two open blanks where neither block's `m_str` matches either blank's `m_txt`. That way no swap ever completes a cell, and every swap only uses up a step. `First()` throws if no such pair exists, which is acceptable in a test. The caller passes `UserData.g_currTimu.m_bushu` so the steps run out exactly. The round tests' own copy has to go so they use the shared helper.